The test that launches a child mono process with the "seite" command can hang forever if the child never exits. Reading its stderr blocks until the stream closes, so the 60-second wait is never reached. The test should fail in bounded time instead of stalling the whole run.

Right now the test starts mono with the exe and the "seite" argument and redirects stderr. It calls StandardError.ReadToEnd() before WaitForExit(60000). ReadToEnd only returns when the child closes stderr, which normally means the child has exited. So if the child hangs, the test thread blocks inside the read and the timeout never gets a chance. I'll start the read with ReadToEndAsync so it drains stderr in the background and the pipe can't fill up and stall the child. Then I wait up to 60000 ms. If the wait times out, I kill the process and wait again so ExitCode is readable. After that I assert ExitCode = 0 and use fehler.Result as the message. A killed process will have a non-zero exit code, so a hang turns into an ordinary failure that still carries whatever stderr output was captured.

The same pattern exists in ProjektTests, which also spawns a child process, so I'm changing that one the same way. I considered asserting on WaitForExit first, but that would leave the orphaned child running and drop the stderr text. Reading Result after the process has exited or been killed should return promptly, because the stream closes then.